Rows of dbo.Belrator_CustomerSetType can be loaded through LINQ to SQL but cannot be updated or deleted with SubmitChanges, because the entity mapping has no primary key. Please make the mapping support change tracking so that edits and deletes of these records persist, while the identity value is still filled in by the database on insert.

Today the Belrator_CustomerSetType class maps the Nub identity column to RecordId with IsDbGenerated and AutoSync.Always, and no member carries IsPrimaryKey. The class comment itself says that without a key LINQ to SQL only reads these rows and cannot track them for update or delete. The Nub column is declared "Int NOT NULL IDENTITY", which makes it the natural identity for each row. So I'll mark RecordId as IsPrimaryKey. I could try to find some other key or composite, but the identity column is already unique and generated by the database, so it is the obvious choice.

With the key in place, AutoSync.Always no longer makes sense. A primary key identity never changes after insert, so reloading it after every update is wasted work. AutoSync.OnInsert is enough, and it is the usual pairing for a generated key. I'll update both doc comments to match: drop the read-only warning on the class, and say the value is reloaded after insert. No other file needs to change. I still need to check that callers don't assign RecordId by hand before updating. A test should load a row, change it, call SubmitChanges, and confirm the change persists. It should also delete a row, and insert one and check that RecordId gets the value the database generated.